Opening the settings menu silently rewrites money and cost values that aren't multiples of 5. A value of 347 set in the config file, or a default like that, gets changed just by drawing the slider. Values should only change when the user actually moves the slider.

In the slider drawing code, every frame the float from GUI.HorizontalSlider is rounded to an int. For any slider with max of 500 or more, it is then unconditionally snapped to the nearest multiple of 5. Because this runs whether or not the user touched the slider, any stored e.Value that is not a multiple of 5 is pushed to a snapped value on the first draw and written back to the config entry. The reset button has the same effect when the default is not a multiple of 5: the reset gets undone on the next frame.

I'll guard the snap so it only applies when the plain rounded value differs from the current e.Value, meaning the slider really moved. Untouched entries keep their exact value. A drag still lands on a multiple of 5. If the snapped result equals the current value, nothing is written. I'll also update the comment to match. A test should confirm two things: a stored 347 survives repeated draws with no input, and dragging to a raw 347.6 stores 350.